The MySerialize6 precompiled serializer does not build against the protobuf-net library that the rest of the project uses. Its write methods for the item, dream-info and base-record types name a wire-type member that the other serializer slices never use; the sibling slices spell it differently. Its key lookup and keyed serialize entry points do not override the TypeModel members they are meant to implement. The model should compile and plug into TypeModel as its other partial slices do, so that the generated serializers are actually called. Field numbers, wire encoding and the existing write logic must not change.

Every field header in this file is written as ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer), followed by WriteInt32 or WriteInt64. The new MySerialize5 and MySerialize6 slices write WireType.Variant for their int and long fields, and the other MySerialize6 file is being moved from Varint to Variant the same way. The version of protobuf-net this project compiles against probably names the varint wire type Variant. If so, every Varint reference here fails to resolve, and because this is one partial class, the whole MySerialize6 type fails with it. The fix is to spell the member the way the sibling files do. It is the same enum value, so the bytes on the wire do not change. Field 1 of a varint still gets the header (1 << 3) | 0, as the sibling file's comment says.

The second problem is the entry points. GetKeyImpl(System.Type) is declared as a plain protected int method, and Serialize(int, object, ProtoWriter) as protected internal void. TypeModel declares both as members that a concrete model must supply. As written, this class only hides them with new methods that happen to share the names. The base class would never dispatch to them, and a sealed class that leaves an abstract member unimplemented does not compile. Both need to be overrides. The access modifier matters as well. An override has to match the accessibility the base member presents, and when the base lives in another assembly a protected internal base member is overridden as protected. So I am changing Serialize to protected override rather than only adding override to the existing modifiers. That matches the signatures the compiler expects against the protobuf-net build in use. I should still confirm the exact base declarations against the referenced library.

I considered adding a local alias or a constant that maps Varint onto the library's value. That would keep two spellings of one concept in the same model and hide a mismatch the other slices have already settled. Renaming at each call site is simpler and consistent. For the entry points, making the existing methods override is the only option that lets TypeModel reach them at all.

Edge cases stay as the comments describe. The Type/Num pair still skips zero values, so merging onto an object with a nonzero Type keeps the old value. Player_Item_ID is still written unconditionally as a non-zigzag Int64, so negative ids take ten bytes. A null playerItemBase still produces no field 2. GetKeyImpl still uses Array.IndexOf over knownTypes, so a subclass of a listed type gets -1 and falls through Serialize's switch without writing anything. A value whose runtime type does not fit the cast for its key still throws InvalidCastException. I am not touching any of that.

Other parts of this partial class probably carry the same Varint spelling, and any other hand-written model may have the same missing override. The sibling MySerialize6 file is already being updated the same way. I should search the project for remaining WireType.Varint uses and for GetKeyImpl or Serialize declarations that lack override.

A test should round-trip each affected type, Dream_Info, Player_Item_Base and Player_Item, through the model's public Serialize and Deserialize. That exercises GetKeyImpl and the keyed Serialize through TypeModel's own dispatch. It should also compare the bytes with a known encoding, for example field 1 of a varint starting with header byte 8, so the rename is shown not to change the output. It should check that an unknown subclass gets key -1.